In SafeAreaMask, the block that sizes and places the sprite mask over the safe area uses the local names `size2` and `scale2`. These sit next to the background sprite's `scale`, so it is hard to tell which object each value belongs to. The locals should be renamed so the mask's size and scale read clearly, with exactly the same scaling and positioning behaviour as today.

The method first scales `m_BackgroundSprite` using a local `scale`. It then works out the sprite mask's size in world units as the sprite rect size divided by `pixelsPerUnit`. From that it builds a per-axis scale, so the mask covers the safe-area fraction of `screenWidth` and `screenHeight`. Last, it sets the mask's `localPosition` so the mask is offset by `safeArea.x` and `safeArea.y`. That math is correct. The problem is only the naming: `size2` and `scale2` look like leftover second copies of `scale`, and a reader has to trace them back to see they describe `m_Mask`.

I'll rename them to `maskSize` and `maskScale`. That ties them to `m_Mask` and matches the comments above them. I'll leave `trans` and the background `scale` alone, to keep the change small. Every use sits in this one block: the scale line, the assignment to `trans.localScale`, and both components of the position. No other file refers to these locals, so nothing else needs to change. The arithmetic, the Japanese comments and the upward-bias note stay as they are. No new test is needed. At most, I'd check that the mask's localScale and localPosition for a given safe area come out identical before and after.